Detaching or disposing a market view whose view model has no underlying Model throws a null reference when unhooking the indicators-changed handler. Teardown should complete cleanly in that state. Separately, the comment on the post-release reset misdescribes how the dirty flag gets set.

In the detach path I unsubscribe every event from _model before setting it to null. Most of these are plain event removals on _model itself, but the indicators handler goes through _model.Model.UnSubscribeIndicatorsChanged. If the inner Model is null at that point, that call throws and the remaining unsubscriptions and the null assignment never run. The inner Model is probably null when the view is torn down before a model was attached, or after it was cleared. A null-conditional call on Model is enough: with no inner model there is probably nothing to unsubscribe from. I keep the ordering of the other removals as it is.

The comment after the column reordering says the flag is cleared on every release. That doesn't describe what happens, and it misleads anyone reading the _model?.Reset() then IsViewDirty check. As I understand it, while the view is shown, Reset compares the view with its template and sets the flag from that. That Reset behaviour is worth confirming before I rewrite the comment. A test should detach a view whose model has a null Model and check that nothing throws and _model ends up null.